ParseNum copies the sensor reading string into a new string before it strips the unit suffixes. The copy does nothing, because string operations never change the original. Remove this clutter so the helper reads plainly. Its parsing behaviour must not change.

Right now ParseNum does new string(v.ToCharArray()) and then reassigns t to the result of the Replace chain. Strings are immutable, so Replace never touches v and returns either v itself (when nothing matches) or a new string. The extra copy only costs an allocation and makes it look as if v needed protecting. I'll start the Replace chain from v and assign it to t in one declaration. The stripped suffixes stay the same: °C, RPM, GB and %. After that comes Trim, then TryParse with the invariant culture and rounding, exactly as before.

There is one edge case. If v is null, the old code threw on ToCharArray and the new code throws on Replace, so the failure stays the same. An unknown suffix still makes the parse fail. A test should pin down that "59 °C", "4529 RPM", "932 GB" and a percent value give the same rounded numbers as before. It should also check that something like "12 MHz" still does not parse.